The online loader refers to a fixed set of device object classes and areas by name: counters, timers, data blocks, memory areas, process image areas, the user-defined tag areas, and the various proxy and content objects. Today nothing gives each of these a stable, typed online identifier, so each caller has to make up its own value or handle it some other way. I want every one of these names to have its own well-known online identifier, distinct from all the others and the same on every run. Then the loader and its callers can pass the names around and compare them like any other online ID.

OnlineRid is a public class derived from OnlineID. It wraps a single uint in m_Rid and has a private parameterless constructor. Each instance is just a number in a typed wrapper. The loader has a known list of names, such as Counter, CounterFirmware, DB, MemoryArea, the PROXY_OF_* and SPL_* objects, the UserDef*TagsArea areas and a few others. None of them has an identifier that code can share. Any caller that needs to name one of these objects has nothing to point to.

I plan to add one public static readonly OnlineRid per name on the class itself. Each gets its own fixed number, starting at 2130706433u and counting up by one per entry in the order I list them. The alternative would be a separate enum or a set of raw uint constants. Both would push callers back to untyped values and lose the OnlineID base type the rest of the online code already works with. Instances on OnlineRid keep the type and still give one obvious place to look. I'll put a short comment above the block saying what the values are. The entry named getHashCode has an unclear name that is easy to confuse with GetHashCode. I'll keep it spelled exactly as the loader spells it, because the point is to match those names.

The new fields call a constructor that takes a uint. I still need to check that such a constructor exists and is reachable from inside the class. Equality also needs a look. If OnlineRid compares by m_Rid, then a rid later read from a device with the same number will compare equal to one of these constants. That is only fine if real device rids never fall in this numeric range, and I need to confirm that. The fields are static readonly and sit above the instance field. They are built in the type initializer, so where they appear in the file does not affect the instance state. The loader code that uses these names probably has to switch over to the new constants, and that is a separate edit.

A test should check three things. All the constants are different from one another. Each keeps its exact number. Reading the same field twice returns the same instance. If the class exposes its number or implements equality, the test should also show that a fresh OnlineRid built with one of these numbers compares as expected against the matching constant.